The interface probe checks that an item can be put into a mod's item slot and shows in its cell, but nothing checks taking it out again. A Control-click on the cell should send the item back to the player's bag, and the probe should prove this by showing the slot empty and the knife back among the bag's items.

Today the probe's iface.widgetcheck reports the widget states along with what slot.Get(World.Player) holds, which is the Knife given earlier, then removes the widgets. I want a separate command, run between typeinto and widgetcheck, that first records what the slot holds, so the test can still see "slot held Knife" before anything moves. It then sets the keyboard state to LeftControl and calls Press on the slotted cell. Reading the slot before the press matters, because the point is to prove the item was there first. The test sequence needs a few iface.seen frames after the click so the press is handled before widgetcheck runs.

Since Control stays held after that command, widgetcheck has to reset the keyboard to an empty KeyboardState first. Otherwise the later window, confirm and key steps would run with a modifier held down. I also add a count of items named "Knife" in World.Player.Inventory.Items to widgetcheck. The test should then pin "slot empty, knives in the bag 1": exactly one knife, so the item moved back to the bag rather than being copied or lost.